A few local variable names in the AD helper say something other than what they hold. The variable that reads msRTCSIP-PrimaryUserAddress is named as if it held a user principal name, but it holds the SIP address. The result of splitting the account name carries a "str" prefix, yet it is an array. These names mislead anyone reading the presence and lookup code. The names should match their contents, and behavior must not change.

In the user-listing code, strUserPrincipalName is filled from the msRTCSIP-PrimaryUserAddress attribute. That attribute is the Lync/OCS SIP address, not the userPrincipalName attribute. The value is then joined with the email into the presence column at values[defColumns - 1]. Anyone reading that line would think presence is keyed on the UPN, which is wrong. I'll rename it to strSipAddress. In the impersonated lookup, accountName.Split('@') returns a string array, but it is called strUserFQDN. That name suggests a single string, and index 0 is really the account name, not an FQDN. I'll use an "arr" prefix to match the existing arrProps naming in the same file.

These are purely local renames, so nothing outside their methods can depend on them. The LDAP path, the sAMAccountName filter through EscapeLdapFilter, and the presence string format all stay the same. I'm deliberately not touching logic such as the unchecked [1] index when the name has no '@'. That belongs in a separate change. The web part has a related typo, _vewMode, which is being corrected to _viewMode alongside this cleanup. No new test is needed beyond confirming that the project compiles and that presence and user lookup behave exactly as before.